The tree printout that the player's "show" command gives lists a scale for every object whose scale is not 1, including plain scene objects that are not UI. That scale means little in the printout and clutters it. Only UI objects' scale should appear.

Today `Print` reads `go.transform.localScale` and appends "  scale …" whenever it differs from `Vector3.one`, whatever the object is. The scale is printed as one number when uniform, or as a triple otherwise. For UI elements the scale is worth seeing. For world objects it is probably just how the scene is built, so it adds noise to what we read and assert on. The upcoming tests show wider parts of the scene, such as the HUD after a restart, so this noise matters more.

I could drop scale from the output entirely. But UI scale is real information and is worth keeping. Instead I'll test `go.transform is RectTransform` before the existing inequality. A UI object then prints exactly as before, and any other object never shows a scale. I'll also update the comment above `Print` to say the scale is a UI object's. A test should pin down two things: a non-UI object with a scale other than 1 prints no scale, and a UI element with a scale still does.